In the expense grid, clicking any column header toggles every row's select checkbox. Clicking a header to sort or resize a different column should not check or uncheck everything. Only a click on the checkbox column's own header should toggle all rows.

Right now dgvExp_CellClick treats any click with RowIndex == -1 as a request to toggle the whole "ChkSelect" column through GlobalClass.AllCheck. That covers every header cell, so clicking the header of an unrelated column also flips every checkbox. That is surprising, and the user can lose a selection they built up. The fix is to look at which column was clicked. The header branch should only call AllCheck when the column named by e.ColumnIndex is the one called "ChkSelect".

I match on the column's Name rather than a fixed index, because the branch below already looks cells up by that name, and columns may be reordered. I also check that e.ColumnIndex >= 0 first, because the row-header/top-left corner cell can report -1 and indexing Columns with it would throw. Clicks on other headers then do nothing in this handler. The else-if branch for data rows stays as it is. A test should check that a click on the "ChkSelect" header still toggles all rows, that a click on another header leaves the checkboxes alone, and that a click on the corner cell does not throw.